The local variable names in the query executer action provider are hard to follow. In ExecuteNonqueryquery, finalmethod and the error-saving method, names like `dictionary`, `d`, `request1` and `values` say nothing about what they hold. Worse, `dbandmessage` means "failed databases with their messages" in one method but holds the whole completed/failed result in finalmethod. Please rename these locals so each name says what it holds. Behaviour, the returned keys ("completeddbs", "faileddbs") and every public signature must stay exactly as they are. This is a readability cleanup only.

In ExecuteNonqueryquery the dictionary that gets returned is called `dictionary`, and the loop variable over `dbs` is `d`. The connection string built from it is `dconnectionstring`. `dbandmessage` maps each failed database name to its error message. The method returns `dictionary` holding two entries: "completeddbs", a list of names, and "faileddbs", that map. In finalmethod a local is also called `dbandmessage`, but it is assigned the full return value of ExecuteNonqueryquery and returned. So the same name means two different things only a few lines apart, and that is the most misleading part of the code.

My fix is to call the returned dictionary `result` in both methods. That way the outer container reads as the overall outcome, and `dbandmessage` keeps its accurate meaning only inside ExecuteNonqueryquery. I prefer this to renaming `dbandmessage` itself to something like `faileddbs`. That name is already used as the string key, and changing the inner map's name would widen the edit without helping readers much. The loop variable becomes `db`, which matches `dbs` and `completeddbs`, and the connection string follows as `dbconnectionstring`.

In finalmethod, `request1` is a fresh ActionRequest that carries only the caller's Identity, so the procedure filter set earlier is not carried over. `identityRequest` states that intent directly, and the nearby comment already explains why. In the save-error method, `values` holds the response from formManager.SaveDynForm, not any values. It sits right next to `vals`, which really does hold the form values. Renaming it to `saveResponse` removes that confusion, and its checks of Status and Message then read naturally.

Every one of these is a local, so nothing outside the methods can see them. The public method names keep their odd casing and stay untouched on purpose, because callers elsewhere probably depend on them. The string keys, the `Connectionstring.Replace("{{DB}}", ...)` placeholder, the "417" error code and the form name literal all stay the same. `values` is declared `dynamic`, but the compiler will still catch a missed rename of it; every use has to be changed by hand. There are only three uses, in the assignment, the null-and-status check and the message. The `dbs` loop variable is used in the connection string, in completeddbs.Add, in dbandmessage.Add and in SaveQueryExecuterError, and all four must move to `db`. I also need to make sure `result` does not clash with any other local in finalmethod. The only dictionary declared there is the one being renamed, so it should be fine.

Several existing quirks stay as they are, because changing them is out of scope for a rename. `endTime` is set but never returned, the StartDate parameter is unused, and finalmethod checks `postgres != null` against a constant. One thing I do have to check is that no reflection or serialization depends on local names. Locals are not part of compiled metadata in that way, so that risk is probably nil.

A test would run ExecuteNonqueryquery with a list of database names where some connections fail. It should assert that the returned dictionary still has exactly the keys "completeddbs" and "faileddbs", with the right names in each. It should also assert that finalmethod passes that same dictionary straight through. For the save path, a test should confirm that a Failed status from SaveDynForm still produces a "417" error response with the message carried over.